The camera position code has redundant float casts, on the wheel-orthogonal offset term and on the Math.Max clamp of FinalTransform.Up.Y. They add noise to an already dense expression. The code should read cleanly, with the camera's placement staying exactly as it is today.

The chase-camera position is a single long sum. It starts at PositionOfCameraFocus, adds half of TotalHeight along WheelDirectionOrtho scaled by sens.SignedFactor, then adds the rightward and upward offsets. The upward term is multiplied by Math.Max(0, FinalTransform.Up.Y). Up.Y is a float, so Math.Max already resolves to the float overload and the (float) cast does nothing. The cast on SignedFactor is only harmless if that member is a float or converts to float implicitly. I still need to check its declared type, because the cast cannot simply be dropped if it is a double. This is part of a wider readability pass that also removes redundant qualifiers and gives clearer names to cryptic locals in other files.

I am not restructuring the expression or pulling pieces into locals. The intent is to change nothing about evaluation order or precedence. For example, the Up.Y clamp still applies only to the Vector3.Up term. A check should confirm that the project still builds and that the camera follows the truck exactly as before, including while spawning and when the truck is upside down.